The UX pages no longer build. The shared enums were renamed to Pascal-case members: RecordStatus.ALL is now RecordStatus.All. MessageType.Info is now MessageType.Information and MessageType.Failure is now MessageType.Error. The screens still use the old names, so the web project fails to compile. We want every page, including the one that fills the department, city and job title dropdowns, to build against the renamed members and to keep loading the same data as before.

In this file, three list loaders each call GetAll(RecordStatus.ALL).GetMaster() through the business-layer object. They cast the result to a DataSet and bind it: departments, then cities, then job titles. ALL no longer exists on RecordStatus, so each of these calls is a compile error. RecordStatus.All is probably the same value under its new name. The fix is to switch to it and leave everything else alone. The department and city loaders keep their null and table-count guards. The job title loader still has no guard and will throw on an empty result. It also still adds the computed Desc column for sort orders "1" and "2". I am not touching either of those here. I am also not adding an alias for the old name in the enum, because the point is to move callers onto the new names, not keep both.

The same rename runs through other pages. Some use RecordStatus.ALL elsewhere, some use MessageType.Info or Failure. A few call SetMessage with no MessageType argument, which may need Information passed explicitly. I still need to confirm that SetMessage's signature now requires that argument. A full build is the real check that nothing is left behind. For tests, I want to confirm that each dropdown on this page shows the same items in the same order, for each sort option, as before the rename.